The splash screen's progress bar never reaches full: it hides one step short of the end. Also, closing the main window leaves the program running in the background, because the hidden splash form keeps the application alive. The bar should fill completely, and closing the main window should end the program.

In the timer handler, while progresZamanlayiciSure is below 100, the code assigns progressBar1.Value first and increments afterwards. The bar therefore shows 0 through 99 and never its last step before the splash hides. Swapping the order, incrementing first and then assigning, makes it show 1 through 100. The bar's Maximum is probably 100, and the test should confirm that the value equals bar.Maximum at the moment the splash becomes invisible.

The splash is the form passed to Application.Run, so it is only hidden, never closed, and the message loop never ends. I don't want to make pelroRel the Run form, because the startup is built around the splash. The smaller fix is to subscribe to pckapat.FormClosed and close the splash there, which ends Run. A test should run the splash under Application.Run, close the main window once it is visible, and check that the loop exits in time. The splash should already be hidden by then, and the player window (oynatici) should have been shown.